Our throttler takes a delay and exposes only the raw allowed/start checks, so every caller repeats the same guard. Callers opening overlays need a ready default, a one-step "run this unless just run", and a way to reset it so the next call goes through.

Today the throttler is built with a delay. `Allowed()` compares `Time.time - _lastCallTime` against `_delay` with `>=`, and `Start()` stamps the current time. Each caller has to check, stamp, then act. I'm adding a parameterless constructor that chains to a half-second delay. I'm also adding `Allow<T>(Action)`, which returns early when not allowed and otherwise calls `Start()` before running the action. Stamping first means a call made from inside the action is still throttled. If the action throws, the window stays set. The type parameter `T` only documents what the action opens; the method body never uses it.

For the reset, I set `_lastCallTime` to negative infinity rather than zero. A zero stamp would still block calls early in play, when `Time.time` is below the delay. With negative infinity the difference is always infinite, so the next call passes. `Clear()` also drops `ThrottledAction`. Tests should check that a second call within the delay is skipped, that a call after `AllowImmediately()` runs at once, and that `Clear()` leaves `ThrottledAction` null.